The editor no longer builds. Code that rotates a page or saves over the open file expects a fixed name for the PDF it writes, and there is none. Moving between pages calls a page-list selection method under an outdated name. The project needs to compile and run again.

Pool holds the shared state. Its current-page setter reloads the object list, asks Pool.PageLsCtl to update its selection through UpdSlt(), and sets tslbPage to the one-based page over Pool.CurPageCount. The page list control probably calls that method SyncSelection now, so I will point the setter at that name. I should check that no other caller still uses UpdSlt. The rotation and save-over-the-open-file paths need one fixed output file name. I will keep it as a public static string in Pool with the value "PdfEditer.pdf", next to the RootPath folder the path class is getting. That beats repeating the literal at each call site, where the copies could drift apart.

The same build fix touches other files. There is an entry point that runs MainForm. Image helpers move from PageImages to IOs, ID becomes Id, and the iTextSharp changes use BaseColor and go through a PNG byte array. Writing to a fixed name means a later rotate or save replaces the earlier output file. I still need to check how that file is copied back over the open document. To test, build the project, open a multi-page file, and step through the pages. The list selection should follow, and the label should read index plus one over the count. Then rotate a page and save over the file, and check that the output is written.